Deleting a connection's discovered schemas now succeeds even when dumps (volcados) still point at those tables, and those dumps lose their table reference. Such dumps disappear from the program's dump selection list. They should still be listed so users can see and manage them.

The query that fills the program's dump grid starts from programas, joins volcados by connection, and then inner-joins tablas on v.id_tabla and esquemas on t.id_esquema. Once the catalogue is deleted and a dump is left without a table reference, those inner joins drop the row, so the dump vanishes from the selection grid. The listing in the other file was built the same way and is getting the same fix.

I change both joins to LEFT JOIN so every dump of the connection still appears. For an orphaned dump the Origen CONCAT of null schema and table names will probably come out NULL and show as an empty cell, which is acceptable. Destino still shows. The programas_volcados left join and the sel column are unaffected. A test should insert a dump on a deleted table and check that it still shows in this grid with Origen empty.